Persistence classes bind the same kind of value under several overlapping ItemType names. Registration and timestamp columns such as LDCP_REGDATE use DateTime in some places, Date in others, and Time in at least one. Keys and images also use one-off names like NumberKey and Image. We want each of these bound through one consistent, supported parameter type, so the data-access layer has a single type per value kind.

In this class, both the insert and the update on LINEDETAILSXCONTROLPOINT bind LDCP_REGDATE as ItemType.DateTime. The neighbouring fields use Text and Number. The same timestamp columns elsewhere are bound with DateTime or even Time, while other code already relies on ItemType.Date. The aim is probably to retire the redundant enum members so the framework maps only one date type. So I'll rebind LDCP_REGDATE as ItemType.Date in both places, and leave the other fields and the LDR_ID handling as they are. The same switch goes through the other classes too: PROVIDERSHISTORY times, SP_DTVCTO, the HT_, RP_, GB_ and PRST_ registration dates, and VEH_REGDATE. Image becomes Blob, and NumberKey becomes Decimal.

The main risk is precision. Some of these values come from DateTime.Now or represent start and end times. I still need to confirm that the framework's Date binding keeps the time of day and does not truncate it to midnight. If it truncates, the provider history and registration timestamps would quietly lose information. A test should insert and then update a row with a value that has a non-zero time component. It should then read the row back and check that LDCP_REGDATE round-trips unchanged, along with a null or default value. I also need a search for remaining uses of the old member names across the projects.